Level scripts and maps crash on ordinary input. A script entry shorter than a command prefix, such as a plain assignment like "k=1", throws instead of running. An if that tests a variable the level never declared throws. A map key with no tile definition throws when it is checked for walkability or drawn. When an if's command opens a new level, the old level's remaining entries still run against the new level, so that level's script can wrongly change hit points. Short entries and assignments should run, unknown keys should be blocked and drawn with the first texture, and a conditional open should stop.

In FuehreAktionAus the command type is picked by taking Substring(0, 3), then 4, then 5 of the entry and checking what it contains. Any entry shorter than the prefix being tested throws ArgumentOutOfRangeException. So an assignment like "k=1", three characters long, gets past the "LP-" and "LP+" checks and then fails the "(if " test before it ever reaches the assignment handling further down. Using StartsWith with ordinal comparison for each prefix removes the length trap, and the order of the tests no longer matters. I am keeping the prefix chain rather than splitting on '=' first, because an if entry such as "(if k=1)open after" contains '=' itself.

Inside the if branch, the loop that looks up the variable calls LvlVar[0, j].Contains on every slot up to 100. Unused slots are probably null, so a variable name that does not exist throws NullReferenceException. A null check before Contains fixes this. The lookup still falls back to u = 0 when nothing matches, and I am leaving that as it is. The open branch already returns because LadeNeuesLevel swaps curLevel while the loop is iterating over it. The if branch lacks that return, so "(if ...)open x" keeps looping through the new level's entries. If that level also has an entry whose key contains the current cell value, such as "d=LP-50", it runs. So after FuehreStringAus I return whenever the command starts with "open ".

The tile lookups have the same kind of bound problem. The material loop does foreach over Tiles, which is two-dimensional, so it visits every element while indexing Tiles[0, i] with a counter that keeps rising. If a key is never found, the counter probably runs past the second dimension and throws. The same applies to the value lookup in the other loop. Bounding both loops at i < 100 means an unknown key falls through to the defaults: not enterable, and texture index 0. I still need to confirm that 100 matches the declared size of Tiles.

For tests, I will extend the CheckEnterable test. After BaueKollisionAuf("x,g"), cell (0,0) should not be enterable and GetFromTilelist("x") should return 0. A new test will write small .lvl and .rcs files into the unpacked levels folder. The script will have an if-open, a self-referencing assignment "k=k=1", and an assignment to an unknown name. After stepping on k and n, the test pins the LvlVar slots to "2", "k" and "1".

Stepping onto d has to go through real movement, so the test holds the right-arrow key via the keyboard's internal Hold hook, runs one Update, and releases the key in a finally block. Afterwards curLevel[0, 0] should be "g", the one-cell level, and hit points should still be 100. That proves neither the new level's "d=LP-50" nor its grid was read for d.